The "failed" leaderboard panel is not vertically centred on screens whose aspect ratio differs from the 800×480 design size. It drifts up or down while its size stays right. It should sit centred on any resolution, matching the "passed" leaderboard screen.

In OnGUI, FailedLeaderboard draws a full-screen background and then a FailedTexture box. The box's width and its horizontal offset are scaled by Screen.width/800, and its height by Screen.height/480. The vertical offset, though, subtracts 125*Screen.width/800 from Screen.height/2. That mixes the horizontal scale into a vertical position. On an exact 800×480 ratio the two factors agree, which is probably why this went unnoticed. On any other ratio the top edge is off by the difference, while the height still scales with Screen.height/480. So the box is no longer centred.

The fix is to scale that offset by Screen.height/480 as well. Half of 250 is 125, so the box is centred by construction. PassedLeaderboard has the same mixed-up offset for PassedTexture and gets the same correction. I'm not restructuring the layout code. A check should confirm that the box's top and bottom margins are equal at, say, 16:9 and 4:3.